In the collision handling and the object-description code, the same component is looked up with GetComponent two or three times on one line: Rigidbody when resting a body that hits the BottomWall, and Canvas, AudioSource, Toggle and Rigidbody when building the text for an object. This is repetitive, hard to read, and does needless lookups in code that runs often. Each component should be looked up once per object and then reused. Behaviour and output text must stay exactly the same: the same fields, in the same order, under the same conditions.

Right now, after sending OnCollisionEnter to both objects, the collision branch checks whether either object is tagged BottomWall. If so, it calls GetComponent<Rigidbody>() on the other object twice: once for the null check and once to call Rest(). The description code is worse. Canvas, AudioSource, Toggle and Rigidbody are each fetched up to three times in a single condition-plus-append line, as with the velocity check, which calls GetComponent<Rigidbody>() three times. Nothing is broken. It is just redundant lookups and long lines that hide the simple shape of each check.

I'll fetch each component into a local once, next to where it is used. The collision branch gets bodyA and bodyB. The description code gets canvas, audio, toggle and body. The conditions and appended strings stay the same. I'm placing the description locals after the renderer lines and before the Canvas check, so the order of appended fields (" order=", " volume=", " on"/" off", " velocity=") is unchanged.

Fetching bodyA and bodyB up front means both lookups now run on every collision, even when neither object is a BottomWall. That is cheap and has no side effects. Tightening it would mean nesting the tag checks, which gains nothing here. I'm also checking that no local name clashes with an existing variable in scope: renderer and color already exist, and I'm not reusing either. The null comparisons still go through != null on the component type, so destroyed-object semantics are the same as before.

No other code needs to change. A test should check that a body colliding with a BottomWall-tagged object is rested from either side of the pair. It should also check that the description string for an object with a canvas order, an audio source, a toggle in both states, and a moving rigidbody is byte-for-byte identical to before, including that a zero velocity and a zero canvas sortingOrder are still left out.